On this admin form, the gift drop-down does not show gift names, and the value and total text boxes lose the typed amount when formatted. Typing a decimal with fewer than three digits after the point can also crash. Users need readable gift names and amounts that stay intact.

The gift combo, cmbquatang, is bound to View_Khachhang with an empty DisplayMember. With no display column set, WinForms shows each row object's ToString, so users see type names instead of gift names. I bind it to "tenqt", which is probably the gift-name column. I still need to confirm that View_Khachhang exposes it, while ValueMember stays "makh". In the value handler, Substring(num + 1, 3) throws whenever fewer than three characters follow the '.', so "1.5" fails. Taking the rest of the string avoids that. The fraction variable is never used, but I leave it alone here.

The larger bug is num3.ToString(" đ") on txttrigia and txtthanhtien. As a custom format with no digit placeholder, it yields just " đ" and drops the number, and any later Convert.ToDouble on that text would fail. Plain ToString() keeps the number. Tests should check that "1.5" and "1200" survive both boxes unchanged and that the combo shows names.